Other spells have no way to tell that Obito's Izanagi is running on a pawn. They need to know two things: whether Izanagi is still waiting to catch a death, and whether it holds a claim on that pawn's death. Without this they may act on a death that Izanagi will undo.

The runner keeps a static Active map from Pawn to ObitoIzanagiRunner. It also has two flags per instance: ended, and saved, which is set once it catches a death. Nothing outside the class can query this state, so other code cannot ask about it. I'll add two static predicates next to the existing helpers. Watching means the runner exists, has not ended and has not saved yet, so it is still waiting for a death. Pending drops the saved check. That covers the case where a death was caught but the rewind has not run, and Izanagi still owns it. The split matters because a caller that wants to step in before a death is caught must not also treat a caught-but-unrewound death as free.

Both predicates guard against a null pawn and against a runner that Unity has destroyed while its map entry lingers, using r != null. A test should cover all three states: fresh, saved and ended. Callers in other spells still need a look.